The handlers that enable or disable the flow-cutoff controls depend on which variable is mapped to each mA output. Every branch, for the primary, secondary and tertiary output, copies the incoming enum item into a redundant local before checking and reading it. The same pattern appears in the sibling handlers for the direction and damping controls. This noise makes the three nearly identical branches harder to read and compare. The handlers should read the item directly, and their behaviour should not change.

Each of the cases "PrimaryMAOVariableCode", "SecondaryVariableCodeHART" and "TertiaryMAOSource" looks up its target control through _DeviceWidget.GetControl. It then assigns item to a local item2 of type EnumDataItem. It returns early if item2, its CurrentEnumDataValue or that value's Value is null. Otherwise it converts the value with System.Convert.ToInt16 and passes the result to EnableDisableControl. The alias adds nothing. It has the same declared type as item and is never reassigned, so every check and read behaves the same on item itself. I will drop the alias and write item in the null guard and the conversion.

I am keeping the rest as it is. The early return still leaves the control untouched when the value is unset. The existing comment still holds: a value outside the short range still makes ToInt16 throw. Changing either of those would be a change in behaviour, and this is meant to be a cleanup only. I could fold the three branches into one helper, but that would be a larger refactor. It would also blur which control each code drives, so I am not doing it here.

The sibling handlers for the direction controls and the added-damping controls carry the same item2 alias in the same three cases. I will apply the same edit there so all three files stay parallel. A test should check three things for each case. A null item, or a null enum value, leaves the control untouched. A valid code reaches EnableDisableControl with the right control. An out-of-range code still throws.